In the DRI export routine, the loops that group movements by company and then by employee store each grouping in a local variable that is used only once. This adds clutter. The loops should read more directly, and behaviour must stay exactly the same.

Right now the routine builds `empresasGroup` from `parameters.Movimentos.GroupBy(m => m.Empresa)` and then loops over it. Inside, it builds `funcGroup` from `empresaLinhas.GroupBy(m => m.Funcionario)` and loops over that. Neither variable is used anywhere else, so each one only adds a line and a name to keep track of. I plan to inline both `GroupBy` calls into their `foreach` headers. Because `GroupBy` is deferred and is enumerated once in either form, the grouping, the ordering and the per-company and per-employee `try` blocks all behave the same.

I am keeping the comment about grouping by company, since it still describes the loop. I could have moved the grouping into a helper, but that would be heavier than a readability cleanup needs. A test that feeds several companies and several employees each should produce the same `Company` output as before. That includes how errors inside the inner `try` are handled. No other files change alongside this one.